Several tests that drive the allocation dialog (FrmH8202MT_Item) repeat the same guard: cast the opened form, check that F12 is set up, run the test's actions, return True. This copy-paste hides each test's intent and is easy to get subtly wrong. Tests should just state what they do to the dialog.

Each test that works with the item dialog now passes WhenOpen a function. That function TryCasts the form to FrmH8202MT_Item and returns False when the cast fails or when CntFP1.mcntFPintF_FUNC(12) is not yet set. Only then does it run its steps and return True. The same guard appears in RegisterTests and several times in SearchTests. The dialog is ready only once its function keys are initialised, so every caller has to remember that exact condition. I'll move the guard into one harness sub that takes an Action(Of FrmH8202MT_Item) and passes it to WhenOpen. Generalising WhenOpen itself would not fit, because other handlers may wait on other forms.

The behaviour must stay the same. The action runs only once the readiness check passes, and the handler reports True afterwards. Assertions inside the action should still surface as before. blnStillOpen is captured from an enclosing scope, and it should still work in a Sub lambda. I'll convert every such call site, including F12_RewritesThePlanAsEdited. The existing tests should pass and serve as the check.